Opening or closing a window tab before the TCP event client is connected can fail: both paths always notify the server of the section state, even when no event connection exists. Adding and removing tabs should work whether or not that connection is up.

Right now, after a window is shown and set as VentanaActiva, the code always calls NotificarEstadoApartadosServidor(false). The same happens in QuitarVentana, after the window leaves _ApartadosVentanas and the toolbar refreshes. That notification probably goes through _ClienteEventosTCP. So if a window opens or closes while that client is still null, for example before the event connection is made or when it is not used at all, the call likely throws. It could also leave the tab half added or half removed.

The narrowest fix is to guard both call sites on _ClienteEventosTCP != null. The tab, list and toolbar updates still always run. I could instead put the check inside NotificarEstadoApartadosServidor, but it may have other callers that expect different behaviour, so I'll look at those first. One question remains: when the client connects later, does the current section state get sent then? That still needs a check. A test should open and close a window with no TCP client and expect no exception.